The headless host's scripting commands cannot reach everything the new bank and idol tests need. Typing text fails with "no input at" whenever the target object has only a label and no UIInput component. A path also cannot pick out one row among several active objects that share the same name. Tests need both, to drive those screens by script.

Today the text-setting command looks up a UIInput on the found object and throws a HostException when there is none. Some screens in the prefabs have a UILabel that an input would type into, but no input component on that object. In those cases I set the label's text instead, so the screen shows what a user would have typed. The order matters: a real UIInput still takes precedence, and the exception only fires when the object has neither component.

Matches collects every object whose path ends with the given suffix. Repeated rows come back as several matches, and the caller can't choose among them. I add a "PATH#N" form: split on the last '#' and parse N. When N is given, I keep only objects that are activeInHierarchy and return the N-th one, counting from 1. If there are fewer than N, I return an empty list, so callers report "not found" in their usual way. Without '#N', or when the text after '#' is not a number, behaviour is unchanged and inactive objects still match. A test should pin down typing into a label-only object and picking the second of two same-named active rows.